In the shop, choosing a suit when no suit button currently holds the selected state is broken. On a fresh save, or any save with no suit equipped yet, picking the free suit or buying one throws an error. The button never shows SELECTED, and later purchases can't release it. The suit-owned check when the shop opens also only looks at one of the two stored suit flags. Separately, when the pause menu re-checks the extra-bullet button, bullets already bought are counted again. The price and next purchase then come out wrong. Suit selection and bullet counts should stay consistent in every case.

The suit branches each look up the buttons currently tagged "Traje" with FindGameObjectsWithTag. They then test `Botones[0]` before releasing those buttons and marking this one. When nothing carries the tag, the array is empty, so indexing element zero throws instead of returning false. That happens on a save where TrajeDot is empty and no suit was ever equipped. Everything after the throw is skipped in the Robot, Mosca and Normal branches. Resetting LabelTraje1/LabelTraje2 from SELECTED to EQUIP? never runs, and neither does `this.gameObject.tag="Traje"`, because both sit inside that same guard. So even if the guard didn't throw, a correct "is it empty" check would still leave the chosen button untagged. The next suit change would then have nothing to release.

The fix has two parts. I'll guard with `Botones.Length>0` (and `Botones1.Length>0` in the Normal case), which is the actual question the code is asking. I'll also close that `if` right after the loop that untags and re-enables the other buttons. The label reset and the tagging of this button then run unconditionally. Only the loop depends on there being something to release. I could wrap the code in a try/catch or skip the branch when the array is empty, but that keeps the missing-tag bug. Swapping only the guard has the same flaw. The two branches that run after a stardust purchase use the same `Botones[0]` pattern, so they get the same guard. There the loop already skips `this.gameObject`, and I'm leaving the rest of their structure alone.

The setup code has a related gap. When TrajeComprado exists, one suit button turns on "EQUIP?" and becomes interactable only if `TrajeComprado[1]` is true. This is probably the button that should be equippable once either suit is owned. Checking index 1 alone ignores a purchase recorded at index 0, so I'll accept either flag. I should confirm which button this path belongs to and how the two array slots map to the suits. That way I can be sure "either" is the right rule and not "this button's own slot".

The bullet row is a separate bug. When the shop is re-checked with isStart false and Accion Bullet, the loop over BalasAux enables each ExtraBullet sprite and increments ClicksBullets. It never resets the counter. A second check, such as the pause menu refreshing the button, adds the bought bullets on top of the previous count. That throws off the displayed price and whatever limit or cost depends on ClicksBullets. Setting ClicksBullets to zero before the loop makes the count a pure function of BalasAux.

For edge cases: Botones always has at least one element when the tag exists, and then the behaviour is the same as today. The empty case is the one that changes. The Normal branch is free, so it reaches its guard without a purchase. I'll check that the empty case works both for a free pick and for a paid one.

Tests should cover a few things. With ShopBullet at 1, re-running ComprobarHeart(true) should leave the label at the single-bullet price, and a click should buy a second bullet for the right amount. For suits, start with TrajeDot empty and TrajeComprado all false. Choosing the free suit or buying one should show SELECTED and give that button the "Traje" tag. Buying another suit afterwards should set TrajeDot to the new one, set the first button back to EQUIP?, and leave it interactable. I'll run the suit test from both starting choices so the free and paid paths are both covered.